The tank game's scripts are full of small bits of noise that the compiler and IDE flag or that just clutter the code. There are redundant `as GameObject` and `(GameObject)` casts on `Instantiate` results, variables that are declared null and assigned on the next line, and locals that are assigned but never read. I'd like this cleaned up across the gameplay scripts so the warnings go away and the code is easier to read. Runtime behaviour must not change.

In TankPhysicsController, `MakeCoinText`, the offline bullet spawn and `AutoRocketActivate` all cast `Instantiate` results with `as GameObject`. The prefab fields they pass are probably typed `GameObject`, and then the generic overload already returns `GameObject`, so the cast does nothing. I still need to check that each argument really is a `GameObject` and not an `Object`. If one is an `Object`, dropping the cast would stop it compiling. `AutoRocketActivate` also sets `TargetObject` to null and then assigns it on the next line, so I can initialise it directly from `Map.Instance.GetNearestTarget(gameObject)`. I'll keep the comment that says the target is taken before the rocket spawns.

The same pattern shows up in the AI tank scripts, Map, Play, PowerPointsController, Mine, the bullet scripts and Speedometer, so I'll clean them all in one pass. Where a result is never used, I'll drop the local and keep the call, because instantiation is a side effect and must still happen. That covers the explosions in Mine and BulletPlayer, the AI tanks spawned in Map, and the Photon explosion. I'll also remove Map's unused `trgts` list and its now-unneeded `System.Collections.Generic` import, since nothing else in that file seems to use it. The `(byte)4` cast on `maxPlayers` goes away too, because a constant literal converts to byte implicitly. Nothing here should change behaviour. The real checks are a clean compile with fewer warnings, and a quick offline play session to confirm that bullets, rockets, mines, coin text and AI spawns still appear.